Several raster settings can't be changed from the main window today. These are the Z-bin size, the minimum number of Z-bins, whether horizontal surfaces are penalised, and the point-count and Z-range limits for dense surfaces. The raster always runs with their built-in defaults.

There is also no quick way to return every field to the defaults, or to get a cell size that suits the density of the loaded LAS file. Users should be able to edit these values. The "Automatski", "Standardni" and "Prilagođeni" presets should fill the fields sensibly, so that experimenting with a point cloud doesn't mean retyping numbers.

When processing starts, the window builds a RasterPostavke object from its text boxes and checkboxes. It already reads values such as FilterStrehe and MaxRasponKrova. Decimal fields go through Replace(",", ".") and double.Parse with CultureInfo.InvariantCulture, so a user can type either separator. RasterPostavke probably already carries the Z-bin and dense-surface properties, but nothing in the window sets them, so they always keep their defaults. I'll read them from new controls (txtZBin, txtMinZBinova, chkHorizontalnePlohe, txtGustaPloha, txtGustaPlohaZ), parsing the decimal ones the same way.

The two integer fields get plain int.Parse. I still need to check how the surrounding code reports a parse failure. The existing strehe checkbox uses IsChecked != false, which treats an indeterminate state as on. For the horizontal-surface flag I'll use == true, so only an explicit tick turns it on.

For the presets, I won't hard-code default numbers in the window. Instead I'll create a fresh RasterPostavke and copy its properties into every field, so the defaults live in one place. The values are written out with InvariantCulture, and since the read side already accepts a dot, that round-trips. Choosing "Prilagođeni" (index 2) leaves the typed values alone and just expands the advanced settings, because overwriting custom values there would defeat the point.

"Automatski" (index 0) works like the standard preset, except it derives Rezolucija from the LAS header. It takes the bounding-box area divided by the point count, multiplies by MinimalanBrojTocaka, and takes the square root. That gives the cell edge at which an average cell holds the required number of points. I round it up to the next centimetre so the average doesn't fall below the minimum, and clamp it to at least 0.01.

Several situations must fall back to the default resolution instead of dividing by zero or producing nonsense:
- no LAS file has been loaded yet (_lasInfo is null);
- the header reports zero points;
- the bounding box has no area.

Outside this file, the XAML needs the new controls, the preset combo and the expander. I have to watch that SelectionChanged doesn't fire during InitializeComponent before the text boxes exist. Loading a new LAS file probably ought to re-apply the automatic preset, which I need to check in the load path.

A test should cover several behaviours:
- automatic resolution for a small known file, such as one written with the test LAS writer;
- the fallback when there is no header or zero area;
- that choosing the custom preset leaves typed text untouched;
- that values typed with a comma reach RasterPostavke correctly.